Several test classes each create their own free-amount expense type ("Tipo hojas", "Tipo baja") through the service before recording expenses. The result is duplicated setup and repeated rows in the shared test database. The shared service fixture should provide one such type that every test can reuse.

Right now the sheet tests' constructor calls ActualizarGastoTipo with "Tipo hojas" and then picks the first matching type. That constructor probably runs for each test, so every run may add another type with the same description. That is why it has to use First instead of Single. A user-deletion test also creates its own "Tipo baja" type just to record a single expense. ServicioFixture already opens the host and owns Cliente. Creating the type there once, after Cliente is built, and exposing its id as a read-only property, removes the duplicated setup.

Inside the fixture I can use Single(t => t.DescGastoTipo == "Tipo hojas"). It will throw if a leftover row with the same name exists. That is deliberate: it shows the database was not reset. This depends on how the fixture prepares the database, which I still need to check. Single needs System.Linq. After that, the sheet tests set idGastoTipo from fixture.IdGastoTipo, and the user test passes fixture.IdGastoTipo to ActualizarGasto. The existing assertions, such as the single sheet for the boss, should keep passing unchanged.